The barracks training with Roza cannot be played in the test world. Roza is not among the NPCs that cutscenes can bring in for a scene. Her three lessons at the barracks are also not set up with a path for Nathaniel, a barrier, or an ordering between them. We need the three parts to play in sequence. Each later part should open only after the earlier part has played and the dummy lesson it taught has been completed. That way a test can walk the player through the whole training and check the rewards, flags and help text at each step.

Right now the NPC manager's temporaryNPCPrefabs list holds only Lucia, Nathaniel and Emmett. A cutscene that spawns Roza therefore has nothing to spawn. The scene setup already wires the Lucia cutscene and the two-part bulletin board, but the barracks intro scenes get no setup of their own. Their Nathaniel path and barrier fields stay empty, and their triggers carry no progress requirements. Walking into BarracksIntro2Trigger on a fresh start would probably play the second lesson straight away.

I'll add Roza to the temporary NPC list. Then I'll build the three parts, BarracksIntro1_Start, BarracksIntro2_Middle and BarracksIntro3_Crossbow, in a single loop. Each entry pairs a part with the lesson flag that has to be set before it plays. All three share one inactive BarracksBarrier, a 10-by-1 BoxCollider2D, and the same Nathaniel path. I'm not creating a separate barrier per part, because the cutscenes presumably switch that one barrier on and off across the whole sequence, the way the board's two parts share one. For every part after the first, I'll set the trigger's _progressCompleteTriggers to the previous part's flag plus the lesson flag: HitDummy3Times for part two, HitDummy3TimesAirborne for part three. The first part has no prerequisite, so its trigger is left as it is. Finding triggers by part + "Trigger" assumes those objects already exist in the scene. I still need to check that.

The test should pin down the ordering. Walking into the second trigger first must not start a cutscene. After part one, the test checks that the player holds item 4000, the BarracksIntro1 flag is set, the barrier exists and the sword help text shows. After the dummy flag is set, part two should play, clear that flag and show the jumping prompt. Part three should end the cutscene, give item 201, set BarracksIntro3 and show the crossbow prompt.